Two tests in the Minutes Maker test class each carry the same nine-step sequence. It opens the meeting's minutes, picks the legislative file's row in the resolutions grid, adds it as an item, selects the first tree node, sets the legal notice publish date ten days on and saves. The two copies have to be kept identical by hand, and any fix to the UI steps has to be made twice. I want that shared setup to live in one place in the test class, so the tests stay short, say what they check, and change together. Test behaviour should not change.

Right now `LegalNoticeMadeForAFileItemIsSavedAndOpensWithItsStatus` and the test after it repeat the same UI steps word for word. Each calls `Main.App.OpenMinutes(0, iMeeting)` and takes `Main.App.Minutes` as a `frmMinutes`. Each pumps `ClientSession.DoEvents()`, then adds to `gridResolutions.Selected.Rows` the row whose `ResolutionID` cell equals `iFile`. Each clicks the `MinutesAddResolution` tool, selects `treeMain.Nodes(0)`, and pumps events again. Each sets `txtLegalNoticePublish.Value` to `Today.AddDays(10)` and clicks `FileSave`. After that the two tests go their own ways. One reads the single `LegalNotice` row and asserts that its status is Pending. The other asserts that `dsMain.LegalNotice.Count` is 1 and opens the notice in its editor.

The need is plain upkeep. The steps are fiddly: a grid selection found by cell value, a toolbar click, a node selection and a date set. If the form changes, say a renamed tool key or a different node order, both copies break and both need the same fix. A third test on file-item notices would most likely copy the block again.

I'll pull the sequence into a private shared function in the test class. It takes the file id as `Long` and the meeting id as `Integer`, the types the callers already hold, and returns the `frmMinutes` instance. Both tests need the form after the save to look at `dsMain.LegalNotice`, so the function has to hand it back rather than finish the job itself. I'm keeping the asserts in the tests. The two tests check different things, and the helper should only do the arranging. A doc comment will say that it returns the saved Minutes Maker for the meeting, with the file's item given a publish date ten days on, which is what creates its notice.

I considered a NUnit `SetUp` method instead. That doesn't fit. Each test builds its own meeting and file first, and the first test also writes RTF `FileData` and `FileUpdated` through `Main.Data.ResolutionUpdate` before opening the minutes. So the setup has to run in the middle of each test, with arguments. A parameterised helper called at that point is the natural shape.

Edge cases are few because the order of steps is unchanged. The message-box capture through `ClientSession.AnswerMessageBoxes` still starts in each test before the helper runs, so any boxes raised during the save are still collected for the failure text. The publish date stays relative to `Today`, so nothing new depends on time. The helper reads `Main.App.Minutes` after opening, the same as the inline code did. It assumes the form opened for this meeting, which is no more than the tests assumed already. In the callers, `Dim oMinutes = ...` infers `frmMinutes` from the return type, so later member access such as `oMinutes.dsMain` still compiles.

Nothing outside this class has to change. The helper is private to the test class, and no production code is involved. The tests should pin down exactly what they pinned before: that the notice is saved as Pending, that exactly one notice exists, and that it opens in its editor. Both tests should pass unchanged after the move, and that is the check that the extraction kept their behaviour.